When both players pick the same fighter in the menu, player 2's ultra announcement does not name that fighter. It seems to use the level's default character for player 2 instead of the chosen one. The announcement should always name the character actually selected.

Level.init receives player1Character and player2Character from the menu setup and uses them to build the fighters. It never writes them back to the Level's own player1Character and player2Character fields, so those fields keep the scene defaults. The defaults are two different characters. Code that later reads level.player2Character, probably the ultra announcement, names the default rather than the pick. This only shows when the pick differs from the default, and choosing the same fighter for both sides is the easiest way to hit it. The straightforward fix is to assign both fields at the top of init so every later reader sees the real selection. The other route is to patch each reader to look elsewhere, which spreads the fix around.

The test loads Dinerstage_PC once to confirm the two defaults differ. It then sets LevelSetup.p1_prefab and LevelSetup.p2_prefab to player 1's default and turns on multiplayer. After reloading and letting the intro run, it fills player 2's ultra meter and presses Ultra2Attack. It then asserts that a sound starting with "ultraAnnounce" plus the prefab name and a space plays. The trailing space stops a partial name from matching.